Two helper methods in the FenvaTra namespace, get_stk_of_strs and make_stkOfstrs, build their stack arrays with types qualified by the M4 namespace. The rest of the code uses the unqualified MyArrayList and MyStack. These call sites should resolve to the same types the surrounding code uses, so the file stays consistent and builds.

Both get_stk_of_strs and make_stkOfstrs create a local aMyStack_Z_Array as a new M4.MyArrayList<M4.MyStack>. Everything around it uses the bare names. The parameters are MyStack addToStk and MyArrayList<MyStack> stks_in, and the local stacks are new MyStack(...). The explicit M4 prefix ties these two lines to a namespace the rest of the code does not name. If MyArrayList and MyStack are no longer in M4, or no longer reachable that way, the two lines fail to compile. If they are reachable there, they may still point at different types than the parameters do.

The simplest fix is to drop the prefix and let these lines resolve the way the signatures already do. I'd rather not add an alias or a using for M4, because the other references in this file already work without one. The other files that change probably affect where these types live. I still need to check for leftover M4 references elsewhere in the project. A build check, plus a call to make_stkOfstrs with a small list, should confirm the types line up.